The three panels (process view, workflow composer and testing) disagree about the view slider. Each maps its positions to modes in its own way, using position names that say nothing about what they show. In the process view these names are unclear, and the other panels use left/middle/right names that point at different modes in each panel. The process toolbar's buttons also refer to interaction modes by names that do not match the buttons. I want every panel to map the slider the same way, so that moving it always opens the same view. I also want each toolbar button to put the canvas into the mode it is labelled for. Today switching views is unpredictable, and toolbar behaviour is hard to trust.

This panel hooks the navigator's slider. In the constructor it sets `OriginalSliderPos` to `ltj`, which is meant to be the left-most position and the Process View. `navigator_SliderChangedEvent` then maps `ltj`, `javascript` and `airscript` onto ProcessView, WorkflowComposer and Testing. The names are unclear and tell a reader nothing about which view they select. The other panels switch on `Left`, `LeftMiddle`, `Middle` and `Right`. They do not agree: one treats `Middle` as Testing and another treats it as WorkflowComposer. So the same slider position means different things depending on which panel is handling it.

I want `SliderPos` to name its positions by the view they select: `ProcessPos`, `WorkflowPos` and `TestPos`. Every panel then switches on exactly those three. I could instead keep positional names and fix each panel's mapping, but that leaves the same trap for the next person. Naming by meaning makes a wrong mapping visible when reading the code. Here the process panel starts at `ProcessPos`, and the switch maps the three names onto the modes in order. Any other value still raises nothing, as now.

The toolbar handlers pass `CanvasInteractionMode` values whose names don't match the buttons: `AddSystemActivity`, `AddEndState`, `AddStartState` and `AddProcessLink`. I'm aligning them with the buttons as `AddSystemTask`, `AddEndPoint`, `AddStartPoint` and `AddConnection`. The enum in ProcessCanvas has to be renamed to match, and any other users of those members need a look. While touching the events region, I'm dropping the nested `SwitchViewHandler` delegate, because each panel declaring its own copy makes the handler types incompatible. `ViewSwitchedEvent` keeps the name `SwitchViewHandler`, so I need to confirm a single shared declaration exists in the namespace. The `ILOG.Views` using looks unneeded here and probably only adds ambiguity next to `ILOG.Diagrammer`, so it goes.

Other files must follow. The testing and workflow panels' switches and start positions move to the new names. The workflow panel's navigation and data connection buttons appear to call each other's canvas methods, which needs fixing in the same pass. The comments about which position maps to which mode have to be kept truthful. One subtle case: a panel may set the start position after subscribing to the slider event, which would fire a spurious view switch. The testing panel sets it before subscribing on purpose, and this panel's constructor order is worth checking.

Tests should drive ProcessCanvas the way the program does, through `InteractorSelectionMode` and mouse events on its DiagramView. They should check that each toolbar mode creates the matching shape or connection and that the interactor resets afterwards. A mapping check that each named slider position raises the intended JIGSAWMode in every panel would pin the consistency down.